The test base's Outlook start always gives the mailbox a new profile name by adding a random suffix. A test that closes Outlook and starts it again cannot come back to the same profile, so it cannot check behaviour that survives a restart. The test base should be able to start Outlook on the exact profile named.

Today StartOutlook writes the version path into the settings, applies them, and then always sets _mailbox.ProfileName to the profile plus a dash and a new Guid. That keeps existing tests isolated from each other. It also means two starts never share a profile. A restart test needs the second start to land on the same profile as the first, and so on the same index. The test needs this to check that nothing is indexed again and that folder choices are kept.

I'll add an optional freshProfile parameter that defaults to true and put it after connected, so every current caller keeps the Guid suffix unchanged. When it is false, the name passed in is used as is. The caller then owns uniqueness, probably by putting its own Guid into the name, as the new restart test does with its "restart-" profile. I'll note in the summary that without a fresh profile the profile is the one named. A test should pin down that two starts with freshProfile false on the same name share state and do no second indexing.